The actions menu code names its two history items as if they moved entries up and down. They actually open the download history and clear it. The menu fields and the selection-state properties that enable them should say what they really do, so readers stop being misled.

In UpdateActionMenuState, SyncSelectionState runs first. Then moveDownMenuItem.Enabled is set from CanMoveDown and moveUpMenuItem.Enabled from CanMoveUp. The comment there also talks about move items. None of this matches behaviour. The designer wires moveUpMenuItem's Click to ShowDownloadHistory and moveDownMenuItem's Click to OnClearHistoryClicked. The store's doc comments already say CanMoveUp means there is history to show, and that CanMoveDown means there is history to clear. CanMoveDown simply returns CanMoveUp.

I am renaming these rather than only adding comments, because the names are what people read at every call site. The new names are historyMenuItem, clearHistoryMenuItem, CanShowHistory and CanClearHistory. CanClearHistory still returns the other property, so both items stay enabled under the same condition. The designer declarations, the initialisation, the Items list and the field declarations all have to be renamed too. The designer Name strings and resource keys stay the same, so runtime lookup should be unaffected. Other callers of the old property names probably exist and still need a check. A test should pin down that both items enable together when history exists.